Editing an instance without giving its time zone or maintenance mode currently wipes those settings. A partial edit, such as changing the owner, silently clears the stored time zone and scheduled maintenance. Settings the edit leaves out should be kept, so routine edits don't lose configuration.

The stub data source's UpdateInstance copies every field from the incoming Domain.Instance onto the stored one. That includes TimeZoneKey and MaintenanceMode, so an edit that leaves them null overwrites whatever was there. The fix is to fall back to the stored value when the incoming one is null, using the null-coalescing form for both fields. I could instead load the existing instance in the service layer and merge it there, but the stub already owns this copying and its summary describes the semantics. Changing it there is local. I'll update the summary to say an omitted time zone or maintenance mode is kept. The real repository probably needs the same treatment, and I still need to look at that. A side effect is that null can no longer clear either field, which is worth noting.

In the service test, after setting the instance's TimeZoneKey to Tokyo, I'll call UpdateInstance with only Name, Owner, ScheduledSeconds and Credentials. The test should then check that the maintenance window count stays at 2 and that GetTimezoneInstances still returns Tokyo for that instance.